After a code is opened in the editor, commands that depend on the editor's state, such as running the code or opening a recent code, stay disabled even though a code is now open. These commands should turn on by themselves whenever the state allows, without any further user action.

When a command has a bound command and does not handle that bound command itself, the update loops in both the options path and the state path call UpdateOptions or UpdateState on the bound command only. The bound command's Enabled changes, but the editor's own command never copies it. The editor's command is what runs the bound one, and it is the one the UI and ActiveCommands.Find report, so it keeps whatever enabled state it had before. In each of those branches I copy BoundCommand.Enabled onto the command right after updating the bound one. The other branch, where a command updates itself, stays as it is.

Binding has the same gap. A freshly bound command would only pick up the right state at the next update. So where the binding happens, I also run the bound command's UpdateState and copy Enabled, skipping locked commands and commands that handle their bound command. Tests should open a code and then assert that editor.runCode and editor.openRecentCode are enabled.